Exporting the grid to Excel fails whenever any cell is empty, for example the balance cell on a transaction row. The export should still succeed and write such cells as blank, so users get a complete workbook instead of an error.

GenerateExcel copies the grid into a new workbook cell by cell. Headers go on row 1 and grid rows start at row 2. For every cell it calls Value.ToString(). When a cell's Value is null, that call throws a NullReferenceException, and the export aborts partway. The doc comment even states the requirement that every cell must hold a value. Transaction rows leave the balance empty, so real data breaks this rule.

I'll switch to Convert.ToString on the value. It returns an empty string for null and gives the same text as ToString for non-null values, so filled cells export unchanged. A null check with a ternary would also work, but Convert.ToString keeps the loop body to one expression. DBNull also comes back as an empty string. I'll update the summary comment to describe the empty-cell behaviour. A test should export a grid containing a null cell. It should check that no exception occurs, that the cell comes out blank, and that neighbouring values are intact.